Every caller of SyncItemData has to pass the newExternalItem flag explicitly, even though most syncs never create an external item. This makes call sites noisy and error-prone. Callers should be able to leave the flag out and get the normal "not a new external item" behaviour.

SyncItemData currently takes newExternalItem as a required bool, placed just before the optional resultBuilder and elementsToSync parameters. Because it has no default, every caller has to spell out false in the ordinary case. The doc comment already says at most one of the two "new" flags should be set, so false is the natural value. I will give newExternalItem a default of false. The parameter stays where it is. That keeps every existing positional call compiling with the same meaning, and the optional parameters still come last in a valid order.

I am deliberately not making newGaltenixItem optional here. The other changed files probably include callers that now drop the trailing false, and those need a look to check they still bind to the intended overload. Any call that passes resultBuilder positionally must now name it, or still pass newExternalItem. A test should pin down that a call omitting newExternalItem behaves exactly like one passing false.